If a player closes a pop-up message within its first second, the game still pauses afterward, even though no pop-up is on screen anymore. The game should stay running once the pop-up is dismissed. Otherwise the player is left with a frozen game and nothing to close.

When the pop-up appears, it starts the TimeWait coroutine by name. The original comment says it pauses the game for one second. The intent is to pause after a one-second delay and stay paused until the pop-up closes. Closing goes through the hide coroutine, which tweens scale and color to zero and then destroys the object. Nothing stops TimeWait, so if the player closes within that first second, the pending pause can still fire. Whether it does before the object is destroyed depends on the timing, which still needs a look. If it fires, the game ends up paused with no pop-up left to unpause it.

The simplest fix is to call StopCoroutine("TimeWait") at the very start of hide. It uses the same string name that StartCoroutine uses, so it matches. If TimeWait already ran and paused the game, stopping it does nothing. The existing unpause path on close still needs to be checked to confirm it restores normal speed in that case. I'll also fix the comment near StartCoroutine so it describes the pause correctly.

A test should cover two cases. First, closing before one second passes must leave the game unpaused. Second, closing after the pause has started must still unpause it.